The machine node that starts a Lua script uses status names that no longer match the names the rest of the AI code uses for node completion and update results. It should use those same names, so the project builds again and every node reads the same way.

In `OnStart`, this node sets `ctx.status` to `pure.database.tree.CompStatus.Success`. It then runs the Lua label only when Lua is ready, a script name is set and one more condition holds. `OnUpdate` always returns `pure.behavior.BehaviorStatus.Fail`. Across the other nodes the same meanings go by several names: `Success`, `Complete` and `End` for a finished start, `Fail` for a failure, `Process` for running, and `Done` for a successful update. The shared names are now `CompStatus.COMPLETE`, `FAILURE` and `RUNING`, and `BehaviorStatus.Success` and `Failure`. The old members are probably gone from the enums, so this file no longer compiles.

I keep this a pure rename and change no behaviour. `CompStatus.Success` becomes `COMPLETE`, not `Failure`, and the update still returns a failure value. The condition that skips the Lua label stays as it is. Whether an unconditional failure from `OnUpdate` is right is a separate question that needs its own look. Every other node that still uses an old member name has to be renamed the same way. The build is the real test. A small check that `OnStart` leaves the context `COMPLETE` and `OnUpdate` returns `Failure` would pin down the mapping.